Saving a process tramitação (routing/forwarding) record fails or stores incomplete data. The "from" employee's CPF and matrícula are not reaching the database command, because the parameter names the code sends do not match the names the command expects. The sending employee's identity needs to be recorded correctly with each tramitação.

In the loop over ListTramitacao, each entry's values are passed to the data layer through D._ixvivexAddParametro. The sender's CPF and matrícula currently go out as "@nu_cpffuncde" and "@nu_matriculade", named after the properties NuCpffuncde and NuMatriculade. The underlying command probably declares them as "@nu_cpffunc" and "@nu_matricula". If so, the names do not line up, and the call errors out or leaves those columns empty. I'll rename only the parameter strings and keep the property reads as they are, so the "de" values still come from NuCpffuncde and NuMatriculade.

I'm not renaming the stored procedure or query side. The "para" parameters (@nu_cpffuncpara, @nu_matriculapara, @sq_lotacaopara) are named after their properties just as the "de" ones are, so they do not show the two "de" names to be the outliers. I still need to check the procedure definition to confirm the exact expected names. I also need to check whether any other call site passes the same "de" names. A test should save a tramitação and assert that the stored sender CPF and matrícula equal NuCpffuncde and NuMatriculade, while the "para" fields are stored unchanged.